The matchmaking series screen hardcodes the Amazon and Google Play store addresses for Fleet Battle, Air Battle and Space Battle. That makes store links easy to get wrong and hard to update. The screen should read these store links from the project's shared constants, so every part of the game uses one source for them. The destination each series and store opens must stay the same.

Today, in MatchmakingSeriesController, the branch for each PlayerGameSeries checks whether SWProjectSettings.androidVersion is AndroidVersion.Amazon. It then assigns a literal store URL, Amazon-style or Google Play. If url is non-null afterwards, it is used. Six string literals sit inline, one per series and store. Any package rename or store change means hunting down these copies. I plan to swap each literal for a field under SWConstants.StoreLinks, split into Amazon and GooglePlay, with urlFleetBattle, urlAirBattle and urlSpaceBattle in each. I keep the branching structure and the null check exactly as they are. I'd rather not add a dictionary or a helper here; the goal is only to centralise the values.

I still need to confirm that SWConstants.StoreLinks exists with these six fields. Each field must hold exactly the value the literal held. One detail stands out: the Google Play Fleet Battle id uses a different package prefix from the others. The constant should keep it as it is for now, and whether it is correct is worth a separate look. A test should check that each series and android version pair yields the same URL as before.